Em3000 keeps its own copy of the Em8000 weapon modes (Common, Axe, Hand, Scissors) inside its damage definitions. Em8000 is the one that owns that idea, and the damage decider Em3000 uses for Em8000 hits works in Em8000's terms, so the two can drift apart. The Em3000 copy is to be dropped, and the action controller should pass Em8000's own mode when it asks how an Em8000 hit reacts. Behaviour must not change: each battle mode must still pick the same weapon mode, and the Em8000 damage motions must still come out the same.

The action controller, whose namespace is app.Em3000, reaches for MyEm8000DamageDecider whenever Em8000 is involved in a hit. There are two routes. For a full damage reaction it calls getDamagetypeWithMode. For a small one it calls getSmallDamagetypeWithMode. Either way it passes a weapon mode written as an unqualified Damage.Mode. That name resolves to the Mode enum declared beside the damage Type enum in app.Em3000.Action, whose comment describes it as the weapon the Em8000 fights with when hit. So Em3000 is carrying a type that only Em8000 cares about.

I am removing that enum from the Em3000 damage definitions. Every use in the controller then needs to point at Em8000's own mode, which I write as Em8000.Damage.Mode. There are several places. The chapter-battle branches hard-code Scissors when the attacker's objectName is "Em8000", twice on the full-damage route and twice on the small-damage route. There is a local variable that starts at Common. There is a switch on MyThink.BattleMode that maps Em8000Axe, Em8000Hand and Em8000Scissors to Axe, Hand and Scissors. Finally, the small-damage switch passes Hand, Axe or Scissors directly for those three battle modes. The enum names are the same on both sides, so every mapping stays exactly as it is, and Common is still the fallback in the switch when none of the three Em8000 modes applies.

One alternative is a using alias, or a conversion at the call site from the Em3000 enum to the Em8000 one. That would keep two definitions alive and add a mapping that can break silently the next time a weapon is added. Naming Em8000's type directly leaves a single source of truth, and the decider probably already takes that type. I still need to confirm that getDamagetypeWithMode and getSmallDamagetypeWithMode are declared with Em8000's Mode, because otherwise the new qualified name will not match their parameter.

Name lookup needs care. Inside app.Em3000, the partial name Em8000.Damage is looked up outward from the enclosing namespace. If some type or namespace called Em8000 ever sat under app.Em3000, it would shadow the intended one. I should check that Em8000.Damage.Mode lands on Em8000's damage type and not on anything local. The remaining bare Damage references in this file, if any, still mean the Em3000 damage type. I should also search the rest of the project for other users of the removed enum, such as think code or other enemies borrowing it. Any such users need the same qualification, or they will stop compiling.

Nothing at runtime should change. The error line in the default case of the small-damage switch still fires for unexpected modes. The checks that compare objectLabel.objectID.objectName against "Em8000" are untouched. The actionNo values, ActionNo.Damage and ActionNo.Em8000_Damage, are set just as before.

A test should pin down the mapping and not the types. For each of Em8000Axe, Em8000Hand and Em8000Scissors, a hit should reach the decider with Axe, Hand and Scissors. Any other battle mode that reaches the mode switch should pass Common. In the chapter battles, a hit attributed to Em8000 should pass Scissors on both the full and the small damage routes and should select ActionNo.Em8000_Damage. The resulting damage types should be identical to what the game produces today.